The ExecutionResult model still uses the old security-action and sync-action names, unlike the other repository model classes. It should follow the unified convention so it compiles and behaves consistently, and so linking details to an execution result on add keeps working.

ExecutionResult declares its allowed actions with separate SecurityRule.SecurityActionType values: Read, Create, Update and Delete. Its sync logic also checks SyncActionType.Insert before calling ExecutionResultsIdsAddId on each cached ExecutionResultDetail. The sibling models (ServiceStatus, OdagService, ProxyServiceSettings, CustomPropertyValue, SyncSession) use variants of these names: Security.ActionTypeEnum, RepositoryActions, SecurityAccessRights, AllowedSecurityActions.Can*, Insert and Create. They are all being moved to one form: a bitwise OR of SecurityActions flags cast to long, and SyncActionType.Add. ExecutionResult has to follow the same pattern, or it breaks when the old names go away.

I keep the same four rights, Read, Create, Update and Delete, and only change how they are written. The Operations.All resource declaration already fits the new convention, so it stays as it is. The cast to long matches how the attribute is now called in the other models. In the sync loop, only the name of the add branch changes, and the rest of the branching stays the same. A test should check two things: the attribute's mask equals those four flags, and an Add sync puts the result's ID into each detail's ExecutionResultsIds.